Hit testing on a page can report a shape at a point that lies well away from it, so a click on empty space, or on another shape, can pick up the wrong one. Only shapes whose area contains the point, with a few screen pixels of slack at any zoom, should count as hit, both for the frontmost hit and for the list of all shapes at a point.

Right now HitTest walks the shapes, front first or back first depending on the HitTestMode, and returns the first one whose HitTestDetailed says yes. The enumerator of all shapes at a point does the same after its kind and protection filters. Nothing checks the shape's area first. The name HitTestDetailed suggests it is meant as a second stage, probably assuming the point is already known to be near the shape. So a detailed test that only checks something like distance to a line, or a filled region it extends on its own, can answer yes far from the shape. I could add a bounds check inside each shape's HitTestDetailed, but that means touching every subclass. A single private static NearBounds helper used by both page-level entry points covers every shape at once.

The helper takes RefreshBounds so the bounds are up to date, and inflates them by 4 / zoom in each direction before the Contains test. That gives a margin of about four screen pixels whatever the zoom. It also matters for lines that are exactly horizontal or vertical, whose bounds have no height or no width and would otherwise be almost impossible to hit. Tests should check that a click on a shape still hits it, that a click within a few pixels of a flat line hits it, and that a click clearly outside a shape's bounds returns nothing, at more than one zoom.